The softbody test checks that each of the sixteen bone springs gets the configured spring strength, but it never checks damping. A regression where the damper value fails to reach the springs would go unnoticed. The test should also pin down that each spring carries the softbody's damper.

Right now the test builds a softbody with NewSoftBody, calls CreateSoftbody, and for each spring checks three things: the owning game object, the connected Rigidbody, and that the spring value equals softBody.Spring. Nothing checks the damper. If the damper is left at its default, the test can't tell "copied correctly" from "never copied", because both sides would probably hold the same value.

So I'll set softBody.Damper to a clear non-default value, 0.5f, before CreateSoftbody runs. Then, inside the same per-spring helper, I'll assert that each spring's damper equals softBody.Damper. Putting the check in the helper covers every indexed spring the test already walks, with no separate loop. The value has to be set before creation, since the springs are probably set up at that moment. I still need to confirm that CreateSoftbody actually assigns the damper to each joint. If it doesn't, the new assertion will fail and the production code needs the assignment.